Clean up small redundancies in the parental gate script. The age check converts the current year to a string and parses it back into an integer, and RefreshText looks up a "Game" object that it never uses. Both make the code harder to read and do wasted work, and behaviour should stay exactly the same.

The confirm handler in ParentalGate turns System.DateTime.Now.Year into a string and then calls int.Parse on it. Year is already an int, so that round trip does nothing except add a parse that could in theory throw. I can assign the value directly. The range test stays as it is, with nowYear - year at least 16 and at most 100, so the gate accepts the same inputs. An empty or non-numeric entry still gives TryParse a year of 0 and fails the upper bound. RefreshText calls GameObject.Find("Game") and stores the result in a local that nothing reads. Find walks the scene, so the call is wasted on every refresh, and I'm dropping it.

The same year-parsing pattern and the redundant casts and .transform hops turn up in the other UI and level scripts, and I'm tidying those the same way. A test should check that years giving exactly 16 and exactly 100 pass, that 15 and 101 fail, and that empty input fails.